The gamepad hint bar (the strip of button prompts along the bottom) ignores which input device the player is using. It slides up whenever a screen has a hint state, even on keyboard and mouse, and it does not react when the player switches between gamepad and keyboard mid-session. It should only be visible while a gamepad is the active control scheme and a hint state exists. It should appear or hide as soon as the scheme changes. Screens should also be able to declare a hint that starts out disabled without dropping the keyboard-variant flag.

Right now `GamepadLayout` is a plain `MonoBehaviour`. Its `UpdateLayout` compares `CurrentState()` against `_shownState` and returns early when they match. Otherwise it swaps the icon instances and starts `AnimateLayoutUp` or `AnimateLayoutDown` based only on whether a state went from null to non-null or back. Nothing in that path looks at the input device. That is why the bar rises for mouse users. It is also why a scheme switch with the same state does nothing, since the early return cuts it off.

The state check and the visibility check are separate questions, so I want to split them. First, if the state changed, destroy the old icons, instantiate the new ones and record `_shownState`. Then work out `up` as "there is a state and `MainControl.IsGamepadOn()`". Compare that against a new `_shownUp` field and animate only when it flips. Tracking visibility apart from the state is what keeps the coroutines from firing on every call. A scheme change with the same state can still move the bar. To reach `MainControl`, I make the class derive from `Control`, which probably exposes it. I then subscribe to `MainPlayerInput().onControlsChanged` in `OnEnable` and unsubscribe in `OnDisable`. Calling `UpdateLayout` from `OnEnable` also picks up the current scheme when the component comes back.

There are a few edge cases. `StartCoroutine` fails on an inactive object, so I return before animating when `!isActiveAndEnabled`. I also leave `_shownUp` untouched in that case, so the next enabled call still sees the difference and animates. The state rebuild still happens while inactive, which is fine because it only touches child objects. When the state goes to null, `up` becomes false and the bar animates down as before. When the state is non-null but the gamepad is off, the icons exist but the bar stays down. Subscribing through `MainControl.MainPlayerInput()` in `OnEnable` assumes the main control and its `PlayerInput` already exist. That ordering still needs a look in the built scene, especially the dev-scene path.

`ControlInfo.Add` gains an `enabled` parameter, placed before `hasKeyboardVariant`. Every existing caller that passes the keyboard flag positionally has to be checked and moved to a named argument, or it will silently bind to `enabled`. The instantiation already calls `SetActive(control.enabled)`, so nothing else changes there.

For tests, the harness can now start the helper-testing dev scene and switch `MainPlayerInput()` between the "Gamepad" and "Keyboard&Mouse" schemes. A test should confirm that the bar comes up only once the gamepad scheme is active while a state exists, and goes down again on switching back. It should also check that repeated calls with no change start no extra animation, and that `Engine.Errors` stays empty.